In MainPublisher, a couple of local names are cryptic. The pause callback's flag is called `A`, and the offline-minutes value in the long-time reward window is `xi`. Anyone reading this code has to work out what each one means. Rename them so their meaning is obvious at a glance. Behavior must stay exactly the same.

OnApplicationPause takes a bool named `A`. When it is true, the method cancels all notifications and schedules a localized push message. OpenLongTimeWIndow divides AD_timer.GetRemainCount_Sec(0,9) by 60 into `xi` and caps it at 1440. Ps_Gold is `xi * GetDPS()` and Ps_Like is `xi / 60 * Person_Count`. So `xi` is a count of minutes, and `A` is Unity's pause flag. I'll call them `pauseStatus` and `minutes`. `pauseStatus` follows Unity's usual naming for that callback parameter. Unity finds the callback by its method name, not the parameter name, so renaming the parameter is harmless.

This is purely a rename, not a logic change. The cap comparison, the integer division (which truncates Ps_Like to whole hours) and the save order stay as they are. Nothing outside these two methods can refer to their locals, so nothing else needs updating. A test only needs to confirm that the gold and like values and the pause notification behave exactly as before.